The player inventory test checks where released weapons and thrown objects end up by comparing their parent's name with "DropContainer". A name match does not prove they land in the current map's drop container: any object with that name would pass. Make the test assert that dropped and thrown items are parented to the drop container of the arena the test is running in. The test should catch items being parented to the wrong container.

Right now the test releases the gun with `default_ReleaseWeapon`. It then asserts that the gun's grandparent (above the "Weapon Pickup" wrapper) has the name "DropContainer". Later it throws the box and asserts that the box's parent has that same name. These are string checks. If drops ended up under some stray or global object that happened to share the name, the test would still pass. It says nothing about whether the item belongs to the active map. What I care about is that items go into the arena's own container. That is presumably what gets cleaned up or tracked along with the map.

So I'll grab `Kit.Arena().DropContainer.transform` once at the start, next to the other transforms. Then I'll compare identity with `Assert.Same` in both places. I'm keeping the "Weapon Pickup" name check as it is, because that checks the wrapper's type rather than which container it is. I assume `Kit.Arena()` returns the arena the game set up, not a new one. If it built a fresh arena, the identity check would fail for the wrong reason, so that still needs a look. I'll also reword the comment about thrown objects so it mentions the map's drop container. The velocity assertion and the empty-exceptions check stay unchanged.